Several enumerations in the production-order functions are missing names and states that other modules now rely on. Examples include synonyms for order statuses such as "Chiuso", "SOSPESO" or "CHIUSA_PARZIALMENTE", extra load-row kinds, extra tolerance modes, note kinds, control outcomes and error kinds. Code that refers to these names does not build, and some states, such as a cancelled order or an anomaly, cannot be represented at all. Every member that exists today must keep its numeric value, because those values are stored and compared elsewhere. Equivalent names should resolve to the value they are equivalent to.

The enums in this partial class each list a handful of named values. The first has Gravita1 to Gravita3 alongside an existing NoErrore. The production-order status enum runs from its earlier members up to FinitoConfermato = 7, NonIniziato = 8 and Previsione = 9. The control-outcome enum ends at Rilavorato = 5. The note-kind enum has Automatica2 = 3, Prodotto = 4 and Referenza = 10. TipoRigaCaricoProduzione stops at PropostaProduzione = 3, and the sign/tolerance enum has only Piu, Meno and PiuMeno. Code elsewhere now uses names that none of these define, so it cannot compile. Some of those names describe genuinely new states, and the rest are other spellings of states that already exist.

I am splitting the additions into two groups. The first group is a small set of truly new values, each with a fresh number: Annullato, Anomalia and SmaltimentoImpianto at 10 to 12; Scartato at 6; Testata at 5; ErroreConsegna, ErroreImpianto and ErroreQtaComponenti at 4 to 6; Impegnato through Sviluppato at 4 to 8; and Assoluta through Percentuale at 3 to 6. The second group is plain aliases. These are names assigned to an existing member, so Chiuso, Evaso and Archiviato all equal FinitoConfermato, SOSP and Bloccato equal Pausa, Nessuno equals NoErrore, and so on. Many of the alias names look like status codes from other sources, but it is unclear exactly where each one comes from. For the purpose here, mapping each one to the closest existing meaning is what matters.

Aliases beat the alternatives the code suggests. Renaming callers to the canonical names would touch many places. A string-to-value mapping function would not help, because callers refer to these names as members at compile time. Aliases cost nothing at runtime and leave every stored number unchanged. I keep the long lists colon-separated on a few lines so the enums do not grow by dozens of lines.

The edge cases come mostly from duplicate values. When several names share a value, Enum.ToString and Enum.GetName return one of them, but which one is not defined. Any code that persists or displays the name of a status could start emitting "Chiuso" instead of "FinitoConfermato". Likewise, Enum.GetNames and GetValues will now return many more entries, so combo boxes filled from these enums would show every synonym. Both usages still need a look. VB identifiers are case-insensitive, so I must also confirm that no alias collides with an existing member name when case is ignored. That means checking the earlier members of the status enum that I am not touching. Names like piùmeno differ from PiuMeno only in the accented character and are distinct. For the new numbers, I need to verify that the earlier members of each enum do not already use them. In particular, 10 to 12 in the status enum and 5 in the note enum, which sits between Prodotto and Referenza.

Beyond this file, any Select Case over these enums that lacks a Case Else will silently ignore the new genuine values. That applies especially to status handling that maps to database states or UI colours. Those sites probably need a branch for Annullato, Anomalia and SmaltimentoImpianto. Related enums in the warehouse functions are getting the same kind of aliases, and that work should stay consistent in style.

A test should pin down three things. First, each alias has exactly its target's numeric value, for example that Cancellato and Eliminato equal Annullato and that EntroPiuMeno equals PiuMeno. Second, the new genuine values are distinct within their enum. Third, every pre-existing member keeps its number, including FinitoConfermato = 7, Previsione = 9, Referenza = 10 and PropostaProduzione = 3. Parsing each new name with Enum.Parse should also yield the expected value.